There is no test for the daily month sign-in, so nothing checks that signing today grants that day's item once and that a second attempt on the same day sends nothing. There is also a second problem in the test setup. The menu helper logs in before the tables load, which is the reverse of the program's order. The month sign state then gets built without the tables, so any sign-in test starts from a state the real game never has. Tests should follow the program's order and cover single-use daily signing.

The `MainMenu` helper currently calls `TestGame.LogIn()` first and only then, if `ms_loaded` is false, starts the `Load()` coroutine on `Globals.Instance`. The program does this the other way round: tables first, then login. Running the login before the tables probably makes `AdvanceRewardMgr` fill its private `_MonthSignInfos` map with no table data. Because of that, a sign-in test would see wrong days and wrong item amounts. There is also a quieter dependency: `Load()` is started through `Globals.Instance`, which presumably only exists after the login has created it.

So I move the login after the load block. Inside the block, when `Globals.Instance` is null, I create a `GlobalObject` GameObject with a `Globals` component and set its status to `GAME_STA_LOGIN`, so the coroutine has something to run on. Loading the tables may still have built the month map early, so after loading I use reflection to set `_MonthSignInfos` back to null on `m_AdvanceRewardMgr`, letting the login rebuild it with the tables present. Reflection is crude. The alternative would be a reset method on the manager, but that means changing production code only to suit tests, and the field is private. The load runs only once per test process, so the reset also runs only once.

The new test has to pin down several things. Before signing, `IsSignedToday` is false and `FirstUnsigned` is day 2, which is what the server fixture presumably provides. Signing returns 0 through `TestGame.Confirmed`. Afterwards `IsSignedToday` is true and the day's `IsSigned` is set. Gold rises by exactly the day's `Num`. A second `Sign` call never fires its callback; I check that by running the loop and asserting the flag stayed false. This assumes `TestGame.Run` returns after a bounded wait rather than failing on a timeout, which still needs a look.